On the fiber light source screen, a wavelength switch left on when the user leaves the screen still shows on the next time the screen opens. The output was switched off on leaving, so the screen now misstates the real state. Reopening the screen should show both switches off.

Right now ProcessBeforeHide on ToolsFiberLightSource turns off optical power for WvLow and WvHigh and then stops light-source mode. It never touches uiSwitchButtonLightSourceLambda1 or Lambda2. SetupBeforeShow restarts light-source mode and sets the labels but does not reset the switches either. So their Checked state carries over, and a switch can read on while its output is off. I could reset the switches in SetupBeforeShow. Clearing them in ProcessBeforeHide, next to the outputs they stand for, keeps switch and output in step at the point where both are turned off. I need to check whether setting Checked fires a handler that calls turnOnOpticalPower. If it does, that call is harmless, because the explicit turnOnOpticalPower(…, false) calls still follow, and they also run when the switches were already off. The comments in both methods need updating.

The test builds the screen under TheUnit.Run, because the copper unit builds no fiber screen. It reads the private Lambda1 switch through Field, calls SetupBeforeShow, sets Checked as a tap would, then hides and shows the screen again. It asserts the switch is off and hides the screen once more to clean up.